The heroine the boot scene builds cannot be hurt by hazards. When she enters a live ditch she should die and the ditch's spark should appear where she touched it, as it does in a level. Without that, hazard behaviour cannot be tested against the boot-scene heroine.

Today the heroine the boot scene builds has her animator, face and capsule. Her colliders carry nothing that links them to her health, so a live ditch probably has nothing to act on when she touches it. Her sound source and FMOD footstep component are also missing from the build. The sentry test adds them itself, with a 4 m minimum distance and a foot transform.

I would rather build the heroine complete than patch each test. The boot scene's heroine build gives her a VisibleObject, centred on the capsule, with the head and hips as raycast points. It puts a BodyNode on every collider in her hierarchy, including inactive ones, pointed at her health and that VisibleObject, so ditches, lasers and sentries all find her. It also adds the two sound components there, and the sentry test then drops its own setup.

The new test places the heroine at z=4 and a live ditch at z=8, then transports her onto it and steps twice. It checks that she is dead and that the first spark under Z.Pools.ditchTouch sits at the ditch position.